Tween cleanup in the guardian popup and the event manager wraps every sequence Kill in its own null or active checks. This makes simple teardown noisy and inconsistent between files. The cleanup should read as a plain kill, with no change in behaviour.

Today `Popup_GetNewGuardian` checks `blink_Sequence != null` before calling `Kill()` in two places: when it starts a new blink sequence, and when the confirm button closes the popup. On confirm it also sets the field back to null. `EventManager` goes further and checks both null and `IsActive()` before killing `m_CurrentSequence`. These are probably DOTween sequences, and `Kill` is probably DOTween's extension method on `Tween`. If so, it already returns early for a null or inactive tween, which makes these guards redundant. I still need to confirm that it really does not throw on null and does not log loudly.

The cleanup is simply to call `Kill()` directly. I am not adding a helper, because the library already handles these cases. One edge case is that confirm will no longer reset `blink_Sequence` to null. The field then holds a dead tween until the next open replaces it, and killing that stale tween again has to be harmless. Other call sites in further files get the same treatment. A test should cover three things: opening the popup when no sequence exists yet, confirming and then reopening the popup, and clearing the event queue while no sequence is running. None of these should throw.